In the hex editor, an edited byte sometimes still shows its old value in the grid until the file is saved, because the edit does not always reach the in-memory window. Reading bytes away from the start of the file also appears to hit the disk far more often than it should. Edits should show immediately, and reading inside the loaded window should not reread.

SupplyData reloads the window when the position is below Blockbegin or at or above BlockEnd. From how the window is patched in StoreData, where the offset Position minus Blockbegin is checked against BufSize, BlockEnd probably holds the number of bytes read rather than an absolute end offset. If so, the upper test compares an absolute file position with a length. Once the window starts past zero, positions that are already loaded can count as outside it, which forces rereads that are not needed. I still need to confirm where BlockEnd is assigned. The fix is to compare against Blockbegin plus BlockEnd.

StoreData records the change and then patches the window only if the byte lies inside it. It assumes the byte was just supplied, but the grids can move the window in between, so the patch can be skipped silently and the grid keeps the stale value. Calling SupplyData(Position) first, and discarding the result, makes the byte's window current before the patch. This keeps the change list as it is and avoids adding a separate bounds-and-reload path. A test should edit a byte after the window has moved elsewhere and check that reading it back returns the new value. It should also check that reading inside a window that starts past zero does not trigger a reload.